The updater always downloads from one fixed server, so it cannot point at a different or local server without a rebuild. That also makes it hard to test against anything but the real server. The server's base address should come from the program's configuration, and the inventory type should still choose the subfolder. The settings files under the chosen drive should resolve to full paths. Closing the window before an update finishes should also put the previous inventory.exe back, which does not happen today.

In Form1_Shown the download address is a hard-coded base plus "inventory.exe", or plus tipeupdate and "/inventory.exe" when a non-empty type other than "inventory" is set. I will take the base from a new application setting, My.Settings.UpdateServer, and build all three forms from it. The string is joined directly, so the setting has to end with a slash. The setting also has to be added to the project's settings and config, which still needs a look. I am keeping the type branching as it is. filename is still taken from the last segment of the address, so it stays "inventory.exe".

GetInit builds "C:\" and the norritec paths by plain string concatenation. I will pass the drive root and both settings-file paths through IO.Path.GetFullPath before the existence check, checkPermission, checkFile and the readers use them, so every call sees one resolved path. That probably matters when the program runs under Mono, where a path like that may be resolved against the working folder. On Windows these paths are already rooted, so nothing should change there.

The real bug is in Form1_FormClosing. If the update is not complete and the backup filename & "1" exists, the code renames the backup to filename and then deletes filename & "1". The rename fails while a partial or old filename is still there. Even when it works, the delete that follows targets a file that no longer exists. The fix is to delete filename first and then rename the backup into its place. File.Delete does not throw when the file is missing, so the order is safe even if nothing was downloaded.

Tests should check three things. An empty path.txt creates both settings files and makes no request to the configured server. The type selects the served subfolder, and the new file replaces the old one while the backup disappears. A cancelled update leaves the old content in inventory.exe.